The screen run by GM does not reflect saved progress. Each space (1 to 25) can be saved as taken, but when the scene opens the space markers do not follow those saved flags. Only the spaces saved as taken should be visible, and any space not saved as taken should be hidden. Space 3 is drawn with two objects, and both should follow its one saved flag. This matters because players should see at a glance which spaces they have already claimed, matching what the map select screen shows.

Right now GM has nothing that reads the per-space flags back out of PlayerPrefs, so the space objects keep whatever active state the scene was authored with. CMC already does this for the first five spaces in its AB method, using `PlayerPrefs.GetInt("SpaceN") == 1`, with space31 and space32 both keyed on "Space3". GM needs the same check for all 25 spaces. I'm giving it a method, xmlLoad, that calls SetActive on each space object from its saved flag. The name is unclear, since nothing here reads XML, but it is the name the rest of the class will call.

The space objects are separate named fields rather than an array. A loop would mean building an array first, so I'm writing one explicit line per space, the same way CMC does. The space1 to space25 fields are probably declared in another part of the partial GM class, and I still need to confirm that each one is assigned in the scene. I also need to check where xmlLoad is called from, most likely GM's startup. The method is private, so it does nothing until something calls it.

On edge cases: GetInt returns 0 for a key that was never saved, so a fresh install hides every space, which is what I want. Any stored value other than exactly 1 also hides the space. A test should set "Space3" to 1 and check that both space31 and space32 become active. It should check that an unset key leaves its object inactive. It should also cover the last entry, "Space25", so an off-by-one in the list would be caught.